The dialog code that builds controls for each property has casts that change nothing: an explicit byte cast on the character-set argument of the bold "Microsoft Sans Serif" fonts, and double casts on every operand of the track-bar clamp. They add noise, draw redundant-cast warnings from code analysis, and make a simple clamp harder to read. I want these casts gone, here and in the similar cleanups elsewhere. Fonts, clamping and the ×100 fractional scaling must behave exactly as they do now.

Three places in this file carry casts that do nothing. When a property is Binary, the dialog creates a CheckBox; otherwise it creates a Label. Both get a Font built with ((byte)(0)) as the last argument. In the track-bar handler, _val is computed as Math.Min of the track bar's Maximum and Math.Max of its Value and Minimum, with each of the three int properties cast to double. The byte cast can go because 0 is a constant, and a constant int that fits converts to byte implicitly. The font's character-set argument is still 0.

For the clamp, I do not want to drop every cast blindly. I keep the double cast on _trkb.Minimum. That makes Math.Max(int, double) pick the double overload, and the outer Math.Min then also resolves to double. The clamped result and its type match today's code, and _val stays double before the fractional division. Dropping all casts would probably pick the int overloads and only widen the result at the end. The value would likely be the same, but keeping the one cast makes the double intent plain, and I'd rather not depend on that reasoning. Nothing else in the handler changes: _cc, _trkb and _nud are still read from the propInfo Tag, and configEvent is raised as before.

This is a style sweep, and the same kind of redundant-cast removal probably runs through other files. Each case there still needs its own check that overload resolution does not shift. A test should confirm that a Fractionary property at track position 250 reports 2.5, that a non-fractional one reports its raw position, and that the label and checkbox fonts keep GdiCharSet 0.